The test suite has several copies of the same helper. Each one runs a step and answers the message boxes it opens by pressing the button with a given caption, because Mono's message boxes give their buttons no dialog result. One copy sits in this invoice-posting test file, one in the start-up tests, and one in the document list tests. They have drifted apart. The purchase-invoice posting test should answer its confirmation the same way the rest of the suite does, from one shared place.

In this file a private AnsweringYes helper runs a WinForms Timer every 200 ms. On each tick it looks at the open forms and takes the ones that are modal and have "MessageBox" in their type name. It presses a top-level Yes button on them, or OK if there is no Yes, and closes the box otherwise. Only the btnPost_Click step of the posting test uses it. Its logic is close to StartUp.Answering and the document list's Answering, but it differs in small ways. It keeps no shown texts, it searches only the form's direct controls, and it does not skip message boxes that were already open before the step started. Company.AnsweringDialogs already has the shared loop, with that "before" set and TextOf. It only picks its default button.

I am adding a public Company.Answering(string answer, Action step) that reuses that loop. It finds the button by its caption, searching the control tree recursively, and falls back to OK. Then I delete AnsweringYes and point the posting call at Company.Answering("Yes", …). The start-up and document list callers move to it as well, and their local copies go away. Company.AnsweringDialogs can't be used here, as AnsweringYes's comment says it answers a Yes/No box with No. The test should still prove that posting happens: the THP01 header total of 36 only appears if Yes was pressed.